The debug panel manager has hard-to-read local names and a misspelled handler. The prefab variable is called `Popup1` even though it holds the debug panel, the update-user click handler is spelled `OnUpdateUSerClick`, and the two pedia entry handlers use throwaway names `a`, `b` and `p` for the atlas input, the version input and the built scene code. Please rename these so the code says what each value is. The behaviour must stay exactly the same: the same panel loads, the same buttons are wired, and the same "pedia:…" scene strings are sent.

Right now `InitDebugUI` loads the "Prefeb/TestUI/GlobalDebugPanel" resource into a variable named `Popup1`, instantiates it and parents it under `Global_UILayer_0`. Then it finds each button by name and attaches a handler. One of those handlers is `OnUpdateUSerClick`, which has a stray capital S. The two pedia handlers read two `InputField` texts into `a` and `b`. They join them into `p` as "pedia:" + a + ":" + b plus a type suffix, ":01" for the anatomy viewer and ":02" for CMedViewer, and send `p` to `Global` through `SendMessage("ChangeScene", ...)`. None of this is wrong at runtime. The names just don't match the values, and that makes the panel harder to maintain.

I'm renaming locals and one private method, nothing else. `Popup1` becomes `panelPrefab`, because it is the panel prefab and not a popup. `a` becomes `atlases`, `b` becomes `version`, and `p` becomes `code`, which mirrors the "name:version:type" layout the comment already describes. `OnUpdateUSerClick` becomes `OnUpdateUserClick`, and the `AddListener` call in `InitDebugUI` has to change in the same step so the reference still compiles.

I could go further and pull the repeated `GameObject.Find("Global")` lookups into a field. I could also share the string-building between the two pedia handlers, since only the input field names and the suffix differ. I'm not doing either here. Both would change when lookups happen and how control flows, and this task is meant to be a pure rename with no behavioural risk. The string literals stay exactly as they are: the resource path, the GameObject names like "PediaAIn" and "PediaAInVerZ", the `SendMessage` method name, and the ":01"/":02" suffixes. The concatenation order also stays the same, so the scene code text cannot change.

The one rename that reaches past local scope is the handler. It is private and wired in code through `AddListener`, not through a method-name string, so renaming it should be safe. Still, I should search the project for the old spelling, in case a prefab's persistent onClick entry or some `SendMessage`/`Invoke` call names "OnUpdateUSerClick" as a string. A rename like that would break silently rather than at compile time. The local variables have no outside visibility, so they carry no such risk.

To check the work, I'd confirm that clicking each pedia button still sends the identical string to ChangeScene for the same inputs. For example, atlas "X" and version "1" should still produce "pedia:X:1:01" and "pedia:X:1:02". I'd also confirm that the update-user button still calls `UpdateUnityInfo` with ":大爷". The project compiling is most of the assurance. A quick manual click-through of the debug panel covers the wiring.